When exporting crosstab results to a workbook with a summary page and one tab per sheet, the sheets from the first export path get no page names. The summary hyperlinks then point at nothing. Also, a failed sheet in the second path doesn't stop the export. Both paths should name sheets consistently and abort cleanly on failure.

In the loop over Results, every sheet goes to AddSheet with string.Empty as its name. The enumerator-based path builds names with string.Format(PAGE_NAME, PageNumber+1), and a comment there says the names must match what the summary hyperlinks target. So when Options.IsSummaryPage and Options.IsOneTabPerSheet are both set, the first path makes a summary whose links probably don't resolve. I'll pass string.Format(PAGE_NAME, i+1) in that case and keep string.Empty otherwise. I'm also requiring Results.Count>1, on the assumption that a single result has no summary linking to it. That assumption still needs checking against the code that builds the summary.

The second path calls AddSheet and ignores its return value, so a failure keeps going. I'll copy the first path's handling: m_MyExporter.Close() and return string.Empty. Tests should check that the sheet names match the hyperlink targets for several results, that unnamed sheets stay unnamed when the options are off, and that a failing AddSheet closes the exporter and returns empty.